When the server reports a new gold amount in the character info, the Gold currency's value updates, but nothing subscribed to that currency hears about it. UI elements and other listeners stay stale until something else refreshes them. A change in a currency's value, including one pushed from the server, should notify that currency's listeners with the new final value. There should be a test covering this.

At present the currency value setter in the item system only assigns `this.Stack = value` and raises no event. So when `CurrencyManager` handles the "Storage_my_character_info" broadcast and writes the server's gold into the Gold currency, any handler on `OnValueChange` never runs. I want the setter itself to raise the event, so every path that changes the value, server-driven or local, notifies listeners in the same way. Doing it in each caller instead would be easy to miss. Before assigning, I compute the delta against the current `Stack`. Afterwards I raise `OnValueChange` with a `CurrentChangeEventArgs` carrying that delta and the final value. The event fires only when the delta is non-zero and a handler is attached, so setting the same value again does not produce a spurious notification.

For the test I extend the existing equipment test in `JobsBattleTests`. I register item configs for currency ids 1 through 5 with a large `pile`, probably so the currency items can hold the amounts. Then I build a `CurrencyManager`, call `RegisterServerEvents`, subscribe to Gold, set `my_character_info` with gold 120 and broadcast. The test checks that exactly one notification arrives, carrying 120.